There are two problems in the Web3D animation export. First, when a logo image is loaded from saved settings, its file stays locked for as long as the bitmap lives, so users cannot replace or delete the logo while the session continues. Second, the generated camera orbit circles around the plane's origin rather than around the target. The orbit should be centred on the target at the camera's height, and loading a logo should not hold its file open.

When settings load, the logo comes from `new Bitmap(myStr[23])`. A GDI+ Bitmap built from a path keeps that file open until it is disposed, which the existing comment says outright. A failure to read the file only clears the bitmap, and that should stay true. My fix is to open the file in a `using` block and copy it with `new Bitmap(fileBitmap)`, so the copy owns its pixels and the handle closes at once. Reading the file into a stream first would also work, but the bitmap would then depend on the stream staying open. The copy is simpler. The try/catch around the load stays as it is. A test should delete or rename the logo file right after settings load.

For the orbit, both branches compute a centre point (`la` from targetPosition, `tgt` from targetLoc), lift it to camPosition.Z, and use its distance to the camera as the radius. But `new Circle(plane, radius)` centres the circle on `plane.Origin`, and that origin is never set to the point. So the radius is measured from the target while the circle sits somewhere else. I will set `plane.Origin` to that point in each branch before building the circle. I'll also correct the comment near the seam move, which currently says the centre is the plane origin. The translate then becomes a near no-op, as intended. A test should check that the circle's centre equals the target at the camera's Z, and that the curve starts at the camera.